The XML output generator writes broken or incorrect XML. Merging a row taken from another document fails. Binary values come out as run-together decimal numbers that cannot be read back unambiguously. XML column values are escaped twice. Column names that aren't valid XML names produce invalid documents. I want well-formed XML whose binary and XML values round-trip correctly.

When rows are merged, the code copies attributes from nodeNewRow onto nodeOldRow's children by passing nodeNewRow.ChildNodes[i].Attributes[0] straight to SetNamedItem. If the new row belongs to a different document than xmlDocOne, the framework rejects the node because it has the wrong owner document. Importing the attribute into xmlDocOne first fixes that, and a deep import also carries its value. For WrappedBytes, appending each byte with `res += b` gives decimal digits with no separator and no fixed width, so {1,23} and {12,3} both become "123". Formatting each byte as two uppercase hex digits makes the output fixed-width and reversible. For XmlDocument values, the InnerXml is HtmlEncoded and then placed in an attribute, which the XML writer probably escapes again. Passing the raw string through should leave escaping to one place, but I need to confirm the writer really does escape attribute values.

Column-name cleanup strips characters such as "$", but names can still contain spaces or begin with a digit. XmlConvert.EncodeLocalName escapes those reversibly, which is better than stripping more characters. Tests should cover a cross-document merge, byte arrays that would collide as decimal strings, XML content containing "<" and "&" that round-trips exactly once, and a column name with a space or a leading digit.